The gun's shared static field Gun.Var1 holds the outcome of the last shot, and almost every level script reads it. The value 4 means every enemy is dead, 0 means nothing has been shot yet, and 2 means the fail-cube touch is ignored. The name says nothing about any of this, so each level script needs a comment to explain a bare number. I want the field renamed to something that says it holds the shot result, with every level script, helper and test updated to match. Gameplay must not change in any way.

Today Gun.Var1 is a static integer that level logic treats as a shared state flag. In this level script it gates several things. The fail call in Update only fires when PlayerHealth is at or below 0, DeadFlag is set, and Var1 is not 4. The blue and grey muzzle-flash loops, MuzzleOnBlue/BlueMuzzleOff and MuzzleOnGrey/GreyMuzzleOff, keep re-invoking each other only while Var1 is not 4. The existing comment notes that if the loop stops in the "off" step's check, the flash stays on. DamageManager sets the field to 4 when TotalEnemies reaches 0. Other scripts compare it against 0 and 2. The name hides all of this, so I'll rename it to ShotResult, which says what it holds.

I'm choosing a plain rename over replacing the magic numbers with an enum or named constants. The values are assigned and compared across many files, including a test that asserts the value 1. A rename keeps every comparison exactly as it is, so there is no risk of changing a branch or a timing. Constants could come later as their own change. Comments that mention the old name have to be updated too, or they will go stale.

Every reference must move together: Level27/28/29/31/35/36/37, Level18, Level21, the Level2FailDueToLostTarget base, LevelFailOnCubeTouch, AfterDeadSetCameraOnEnemy, DamageManager, the LevelEventsTests assertion, and the declaration in Gun itself. If any file still uses Var1, the build fails. That failure is the check I want, since it surfaces anything I miss. The existing test that asserts ShotResult equals 1 after firing at the second target should still pass with only the field name changed, which shows the rename kept the semantics. I don't need a new test.